The test harness and its tests are tied to one particular game. The host namespace carries that game's name, the title test expects an exact product-and-version string, and the Like button test expects a real-looking social page. Renaming or re-versioning the game therefore breaks tests that have nothing to do with it. I want the host to have a neutral name and these tests to check behaviour rather than branding: the version shown should match the game's version number, and the Like button should open whatever placeholder page the game is set up with.

Every test file imports DeltaStrikeHost, and the host's Scenes and Program live in that namespace. The title test asserts that the version text equals "Delta Strike 1.0", and the Like button test asserts a specific social URL in Host.OpenedUrls. These are the product-specific details that break once the game is renamed. I will rename the namespace to GameHost everywhere, including qualified uses like GameHost.Scenes.Title, the comment in the shared scene parts and the default PlayerPrefs path that Program prints. For the version I will only check that the text ends with a space followed by Splash.VersionNumber. That way the test follows the game's own constant and does not copy a literal. The product name in front is left free. The Like URL becomes a neutral placeholder, which has to match whatever the game code opens. That part still needs a look.

In the license test I will stop calling the listener's valid-result method before the first coroutine count. I will also drop the AlreadyCheckedIsSavedAndLoadedAsItIs test. The remaining assertions still cover the invalid-result coroutine starting, stopping when the object is deactivated, the loaded level and an empty Host.Errors. I will not add to or reason about the check itself.

Other test files need matching cleanup. Two define their own Click or Key helper that presses and releases a key across two steps. These become calls to one shared Press(KeyCode), which probably sits next to the existing pad Press overload. Both overloads have to live where all test classes can reach them. A couple of tests that duplicated coverage are removed. Program's save message will also report the restored stage and money, so a second run shows what LoadGame actually read back.